Spelling mistakes in identifiers keep showing up across the API client and common tool code. The package order methods store each service reply in a local called `resulstStr`, and the same misspelling appears in other catalog clients. The shared tool class has `DalvirixTempFolfer`, `DalvirixLogFolfer`, `madress` and `aryFator`. These names make the code harder to search and read, and they get copied into new methods. I want them spelled correctly everywhere, with no change to how any request is sent or how any reply is handled.

Each package order method works the same way. It calls `PostApiResult` or `GetApiResult` with an `ApiCollection` entry and its arguments, stores the raw reply string in a local named `resulstStr`, and then handles that string. `PostCreatePackageOrder` trims the JSON quotes and returns null on an empty reply. The order lookup returns an empty `PackageOrderDto` on an empty reply and deserializes otherwise. Paying an order and reading its pay status both return null on an empty reply. `PostConfirmOrderSplit` returns false on an empty reply and otherwise deserializes a bool. The name is a typo for `resultStr`. It also appears in the package plan, promise data and sensitive word queries, so it is a habit to stop, not a one-off slip.

The fix is a plain rename of the local in every method where it appears. I keep every call, every empty check and every deserialization target exactly as it is. Some oddities are tempting to touch in the same pass. The lookup issues a GET through an enum entry named `PostSearchPackageOrderById`. Empty replies are handled three different ways: null, an empty DTO, or false. Changing any of these would change what callers see, and that does not belong in a spelling cleanup. The comments already record those differences, so I leave them alone. If the enum name or the return conventions need work, that should be its own change.

The tool class needs a bit more care. `DalvirixTempFolfer` is private, so renaming it only affects that class: the temp folder getter, `RemoveDalvirixTempFiles` and similar code. `DalvirixLogFolfer` is internal, though, so other code in the same assembly may use it. I need to search the whole project for the old name and update every use, or the build breaks. The path strings stay exactly the same, so the folders on disk do not move. `madress` in the MAC address lookup becomes `macAddress`, and `aryFator` in the ID check becomes `aryFactor`. Both are locals, and the loop logic and factor table stay as they are.

There are a few edge cases to watch. None of these names is public API, so nothing outside the assembly should be affected. Still, any reflection or string lookup by member name would break silently, so I will search the project for the old spellings as text as well as symbols. Since `resulstStr` is copied between files, I will also check that no file is left with the old spelling. A mixed state would defeat the point of the cleanup.

The checks are mostly about proving that nothing changed in behavior. The solution must build without errors. A search for the old names must come back empty. Any existing tests for these clients must still pass. If I add tests, they should pin down the current contracts against a stubbed reply. A quoted string like "\"A1\"" should become "A1" from order creation. Empty replies should give null for create, pay and status, an empty DTO for the lookup, and false for confirm split. The temp folder getter should still return the same path.